The voucher-type mapping code for sales refers to the sales and sales-order voucher codes by names that don't match what the rest of the project uses. The Tally day-book import, for example, works with SALE_ORDER and SALE_RETURN. As a result, the mapping between Busy voucher names, voucher codes and XML head nodes is out of step for sales vouchers. Sales and sales-order vouchers should build, map and import the same way as purchases, under the same constant names everywhere.

Three Select Case blocks in this module handle sales voucher types. FullName2VchType turns Busy names such as "Sales", "Supply Outward" or "Sales Order" into voucher codes. VchType2BusyFullName goes the other way, and for sales it picks a spelling from g_CompConfig.CallSalePurcAsSupply. getVchHeadNode gives the XML head node, "Sale" or "SaleOrder". All three use SALES and SALES_ORDER. The new import routine switches on SALE_ORDER and SALE_RETURN, so the project's constants are probably declared in the singular. If so, these references either don't compile or point at something other than the codes the import uses.

The import depends on getVchHeadNode. An empty head node means the voucher is logged as "voucher type not imported" and skipped, so a sales case that fails to match would drop every sale. I could declare SALES and SALES_ORDER as aliases of the singular constants. I'd rather not: two names for one code invite drift, and a single spelling is easier to grep. So I'll rename the references here to SALE and SALE_ORDER and leave the mapped strings untouched.

I still need to search the rest of the project for leftover SALES or SALES_ORDER uses, and check whether any declarations under the old names remain. Tests should pin down the round trip for sales: FullName2VchType("Sales") and FullName2VchType("Supply Outward") give SALE, and VchType2BusyFullName(SALE) maps back to SALE whichever way CallSalePurcAsSupply is set. "Sales Order" should give SALE_ORDER and back again. Because getVchHeadNode is private, the test for it should go through the import: a sale must come out under "Sale" and a sales order under "SaleOrder", not be skipped.